In HeroPetProperty, the code that lazily creates each tab controller (skill, pet god, fetter, equipped pet) stores the freshly instantiated object in a local called `tmp1`. The name says nothing about what the object is, so anyone reading or extending the tab-switching logic has to stop and work it out. I'd like these locals to have a name that says they hold the instantiated tab object. Behaviour must not change at all: same prefabs instantiated, same parent, same component lookup, same SetData calls. It is a readability cleanup only.

Each tab branch in HeroPetProperty follows the same lazy-initialisation pattern. If the cached controller field (heroSkillController, heroPetGodController, heroPetFetterController, heroEquipPetController) is null, it instantiates the matching prefab object into a local `tmp1`. It then parents that object under `parentObj.transform` with worldPositionStays false and takes the controller component from it. After that, each of the first three branches calls SetData with Data.userPet and a flag from comparing selectIndex against 2, 3 or 4. The equipped-pet branch instead shows or hides its controller by GameObject. The only problem is the name `tmp1`: it reads like a throwaway and hides that the object is the tab's UI root.

I'll rename the local to `tabObj` in all four branches. That fits how the object is used: it is the instantiated GameObject for one tab. Each local sits inside its own `if` block, so reusing the same name in every branch causes no clash. I considered giving each branch its own name, such as `skillObj` or `godObj`. One shared name keeps the four branches looking alike, which makes it easier to spot if one of them ever drifts from the pattern. I'm also leaving the repeated instantiate-parent-GetComponent sequence as it is instead of folding it into a helper. That would be a structural change, and this task is only about naming.

The rename stays inside local scopes, so nothing else in the project refers to these variables and no other file needs changing. I'll check that no other `tabObj` is already declared in an enclosing scope of this method, since C# would reject that as a conflict. As for testing, the point is that nothing changes: opening each tab the first time should still create its controller under the same parent. Switching tabs should still reuse the cached controller instead of creating it again.